Game business codes such as "GameRegister", "GamePassEnvelope", "GameBubble" and "GameRoundTablePlay" are typed out as raw strings in many views. One typo sends a request under a code the server does not know. A rename means finding every copy. Each code should be defined once and referred to by name everywhere.

In this view the register reward flow passes the literal "GameRegister" to `FetchGameAward`. The nested settle delegate returns the same literal from `GetGameCode()`. The other views do the same with their own codes: the pass envelope, bubble and turntable views, and a place that prefetches configs. Nothing ties the copies together. If the award fetch and the settle view's code drift apart, the settle view probably reports against the wrong business. I'm putting the codes on `GameNet` as constants, since it owns `FetchGameInfo`, `FetchGameAward`, `FetchGameDouble` and `StatAd`. That keeps each code next to the API that consumes it. I'm not using an enum, because the request methods take strings and an enum would force a conversion at every call.

In this file the change is only two substitutions. The constant's value has to be exactly "GameRegister", or the server lookup breaks. So a test should assert each constant equals its old literal. After that I should grep for any leftover quoted codes in files I haven't touched yet.